The world manager picks a player prefab by switching on bare numbers 1 to 4, and other classes repeat the same numbers. Nothing says which number means which class. Give the player kinds readable names so the mapping is obvious and kept in one place.

In RENLETEC_WorldManager, the switch on kind maps 2 to Xingshushi, 1 to Chikuang, 3 to Wudao and 4 to Moxia. SL_RightPanelManager, which switches on Const.PLAYER_KIND, and TeamManager.createPlayerPerferb repeat the same four numbers. Anyone reading a case has to remember the mapping, and one wrong digit would quietly load the wrong model. I'm adding one named constant per class to Const, next to the existing PLAYER_KIND, and using those names at all three sites. The labels follow the prefabs: CK, XSS, WD and MX.

The names have to be true compile-time constants, declared as const int rather than static readonly, or the switch case labels will not compile. Their values must stay exactly 1 to 4, because saved or server-sent kinds probably use those numbers. The default branch here is left as it is. A test should pin each of the four kind values to the same prefab path as before, in the world manager and in TeamManager.